The partial mapper class that turns Allaren API DTOs into app models is spread over several files, and it still carries the Allaren name. It should be renamed to the Vendo naming used elsewhere. Status DTOs should also be readable with a fluent call on the DTO itself, which keeps status-loading code short.

Right now this file declares its part as `public static partial class AllarenMapper`, and the other parts of the class do the same. A partial class only merges when every part uses the same name, so I have to rename all of them to `VendoMapper` together. If I miss one, the build breaks, or two separate classes come out and the helpers split between them. Every caller that writes `AllarenMapper.X` also needs a look, because after the rename those calls point at nothing. The production-order part now names `Vendo.API.DTO.Produkcja.ZlecenieProdukcyjneDTO` in full, probably to avoid ambiguity around the namespaces.

`ReadStatus(StatusDlaTypuDanychDTO, TypDanychRekordu)` becomes an extension by adding `this` to its first parameter. Its body does not change, and static calls with two arguments still compile. Call sites can now write `dto.ReadStatus(dataType)`. That only works because the class is static and not nested, which it already is. A test should check that the extension call and the static call return the same `Id` and `EDataType`.